When GeometrySettings.Copy copies one settings object into another, the standard webbing settings are left behind. Every other member is copied, so the target quietly keeps stale webbing values. Copy should bring those settings across too, so a copied GeometrySettings fully matches its source.

GeometrySettings.Copy copies into the existing member objects, such as PreferredPanelLengths, ProfLayInfo, SpliceDefaults and MVSettings, so references held elsewhere stay valid. The doc comment openly says StandardWebbingSettings is not copied. The target therefore ends up as a mix of new geometry and old webbing values. I will call StandardWebbingSettings.Copy(from.StandardWebbingSettings) alongside the other member copies, following the same in-place pattern, instead of assigning a new reference. A new reference would break anything already holding the old object. I'll also drop the "not copied" sentence from the comment.

The comment already warns that a null member would throw, and webbing will fall under that rule. I still need to check that StandardWebbingSettings has a Copy method taking its own type and that it is always set up in constructors or when loading. Copy is virtual, so I should look at derived classes for any that copy webbing themselves and would now do it twice. A test should change the webbing values on a source, copy it, and check both that the target matches and that the target's StandardWebbingSettings is still the same object as before.